Newer server events carry three operations the client cannot handle yet: a read of an object, a change to the sandbox's ignore file, and a request to resync a folder from scratch. Converting any of these between the enum and its wire string currently throws an out-of-range error. That breaks event handling. These operations should round-trip cleanly, like the existing ones.

The operation enum is gaining Read, UpdateIgnoreFile and ForceResyncDir. In this file, both the enum-to-string switch and the string-to-enum switch only know the older operations, ending with Lock and UnLock. Anything else falls through to ArgumentOutOfRangeException with the "尚不支持对此操作的本地化显示" message. So once the server sends one of the new kinds, parsing the event fails.

I'll follow the existing pattern. Each operation gets one private const string, and both switches use that constant, so the two directions can't drift apart. I'll spell them "READ", "UPDATE_IGNORE_FILE" and "FORCE_RESYNC_DIR", in the same upper-case style as "LOCK" and "UNLOCK". I'm assuming those are the server's spellings, and that still needs confirming against the event source. The alias members such as Create and UnLock already share values with Add and Unlock, so the switch on the enum doesn't need new alias cases. Any unknown string should still throw. A test should round-trip each of the three new values through both conversions, and check that an unrecognized string still raises the exception.